The option view's code file pulls in a pile of namespaces it no longer uses, among them data access, pricing view, report generators, the Excel wrapper, message box, RMMV, SQLite integration and external configurators. This clutters the file and ties it to modules it does not need. Only the imports it really uses should stay.

The file sits in Quoter.QuoteView.OptionView and opens with a long using block. Several entries look stale now, probably because related model and report code is being moved into its own files elsewhere. These are AdvancedCalculation, Quoter.DataAccess, Quoter.PricingView, Quoter.Reports.Generators, Quoter.ServiceWrappers.Excel, Quoter.MessageBox, Quoter.RMMV, Quoter.Integration.SQLiteDB and Quoter.AdvancedCalculation.Configurators.ExternalConfigurators. I plan to drop only those. I will keep Configurators, Extensions, GenericDragDrop, Integration, Services, UtilityClasses, SytaBex.Models, the Telerik namespaces and LazyCache, because the file still seems to rely on them.

The risk is that a type from a dropped namespace is still used somewhere in the body, or that an extension method resolves only through one of them. The build is the real check. I need to confirm the file compiles with no new ambiguities. Extension methods are the easy case to miss, since nothing in a call names where they come from. Nothing changes at runtime, so there is no behaviour for a test to pin down beyond a clean compile.